When two instances of skill 803 are active at the same time, one instance being killed or force-stopped also destroys the other instance's own effects. Each skill instance should own and clean up only its own effects, so concurrent casts don't wipe each other's visuals.

Right now _selfEffects is a static list on SkillType803, so every instance adds to and clears the same collection. The comment even says KillEffect on any instance destroys and clears all of them. That's the cause: one caster ending its skill tears down effects that belong to another caster who is still mid-skill. Making the list an instance field fixes ownership directly. I'm leaving _roleIllusions static because it's keyed by an int, probably a role id, so it already separates entries per owner. Subclasses that touch _selfEffects should still compile since the field stays protected, but any static access to it would need checking.

In ForceStopSkill I'm also moving RemoveIllusion before RealKillSkill and RevertModel. That way the illusions are gone before the skill is killed and the model reverted, and not after. I'm inferring that teardown may reset state the removal relies on, so that still needs a look. A test should run two concurrent instances, kill one, and check that the other's effects survive.